The local variables in the number-display and batch-finish routines have names that say nothing: aa, ss000, ss0, gg, cc, kk, str8. They make it hard to see how the called number, the waiting numbers and the finished-tab range are worked out. Sibling projects are getting the same clean-up with shared names for the same steps, and this file should match them. I want readable, consistent local names in these routines so the logic can be followed and compared across projects. What is displayed, which numbers are waiting and which slots are marked finished must not change.

Today the routine that builds d_Display_c[0] copies d_MAX_num into aa, adds Comb01 * 1000, and turns the result into the display string. With prefix 3 and highest called number 45 that gives "3045". It then takes d_MAX_num % 1000 into ss000 and d_MAX_num / 1000 into ss0, and blanks the slot when the first is 0 and the second is below 1. In d_set_wait, gg walks down from d_MAX_num and cc counts the slots where bTN is 0, filling d_run[1..3]. After sorting, gg is reused to add the thousands offset for each slot, and a slot holding the 10000 marker is blanked. wait_No9 does the same downward walk with a bound of 5 and records the fourth unconfirmed slot in overNUM. Batch_finished sets kk to mot_Comb3 * 100 and str8 to "tabPage" plus mot_Comb3. It colours tab buttons salmon until it reaches the page with that name, then marks bTN[1..kk] as 1.

None of this is wrong. The problem is that the names hide what each value is. I will call the offset value numwithFlag, the remainder ketaMod1000 and the quotient kuriagaru. These are the names the sibling projects use for the same three steps, so the files can be compared side by side. In the two scanning loops, gg becomes num and cc becomes count. In Batch_finished, kk becomes back_num and str8 becomes tabNumStr, because one is the count of slots marked finished and the other is the tab name it stops at.

The code also invites bigger tidying. The two identical bTN checks in d_set_wait's loop could be merged, and the non-short-circuit & in the loop conditions could become &&. Doing that would mix behaviour-adjacent edits into what should be a pure rename and make review harder. So this pass changes identifiers only, and any restructuring can come separately.

The thing to watch is collisions. Inside Batch_finished's foreach there is already a local cc used for the button whose BackColor is set. That one is left alone, and since d_set_wait and wait_No9 are separate methods, my new count does not clash with it. I still need to check that the class has no field or property named num, count or back_num. A local with the same name would silently shadow it, and the compiler would not warn me.

Each rename must cover every use inside its method. In d_set_wait, num is both the loop cursor and the reused temporary in the display loop, so both places have to change together. The other files in this set are getting the same treatment. Whether further routines in this class still carry the old short names needs a look, so the naming ends up consistent across the whole file.

A test should pin the observable outputs before and after. With prefix 3 and d_MAX_num 45, d_Display_c[0] should be "3045", and with d_MAX_num 0 it should be "". d_set_wait should produce the three highest unconfirmed numbers at or below d_MAX_num with the offset applied, and blank any slot left at 10000. wait_No9 should set overNUM to the fourth unconfirmed number counting down, or 0 when there are fewer than four. Batch_finished should set bTN[1..mot_Comb3 * 100] to 1.